The match world map is missing coverage for finishing a rank. When the last stage of rank 1 (stage 102) is won and that rank's group is complete, the map should let the player select rank 2, and rank 2's first stage (201) should be unlocked. This needs a test so progression cannot quietly break.

The test seeds the server state so that stage 102 in normal_match has complete_flg set to 1 and the first group does too, then boots to the top screen and opens the world map. I drive it through OnClickChangeRank(2, "2") and wait for m_IsBusy to clear, since the rank switch probably loads data asynchronously. After that I check two things. m_SelectableMaxRank should be 2, and the NormalMatchStage for id 201 in m_StagesByNormalMatchId should have UnlockedFlag set. That covers both parts of the requirement, the rank opening and its first stage opening. Checking only the max rank would let a locked first stage slip through.

One edge case is that the world map remembers the last rank shown in a static. That would leak into later tests that expect rank 1. So the test switches back to rank 1 and waits again before disposing the game. I reach private fields through Get, the same way the neighbouring tests probably do.